When a layer's OnAdded reports failure during insertion into the map, the layer is left registered on the native map and still holds a map reference. That leaves stale native state and leaks resources. Failed additions should be rolled back cleanly. Separately, removing a layer should mark the native layer list as changed, the same way other modifications do.

In the insert path, the code calls NativeMapMethods to add the layer at index, sets nl.Map = this, and then stores the result of nl.OnAdded() in bRes. When bRes is false nothing is undone. The native map keeps the layer at that position, nl still points at this map, and nl is never disposed. My fix is to roll back in place when bRes is false. Under nl.Lock, matching how removal locks, I call NativeMapMethods.RemoveLayer(_nativeMap, index), then clear nl.Map and dispose nl. I should also check whether nl was already put into _nativeLayers before this point. If it was, it needs to come out too.

In the removal path, the layer is taken out of _nativeLayers, but _nativeLayersChanged is never set. Anything that caches based on that flag would keep a stale view of the list, so I set the flag right after Remove. A test should pin down two things. A failing OnAdded must leave the native layer count unchanged and the layer disposed. Removing a layer must raise the changed flag.